The Player class no longer builds because it fetches its skeleton, collider, character UI and point controllers through a namespace those types are not declared in. Player should again find these controllers on its child objects and initialise them, so characters spawn and work.

When the player sets itself up, it finds the "Skeleton", "Collider", "Canvas" and "Point" children and calls GetComponent with types qualified as global::ZendaRa.StrategyGameKit.SkeletonController, ColliderController, CharacterUIController and PointController. Only Character and a few shared pieces (IMovement, ICharacterEvent, EventHandlerEx) are declared in that namespace. The four controllers probably sit in the global namespace, so those names do not resolve. I could move the four controller classes into ZendaRa.StrategyGameKit, but that touches more files and every other place that uses them. Instead I point each lookup at global::SkeletonController and the others. Keeping the global:: prefix makes it explicit which type is meant, even if a same-named type exists in an imported namespace.

I still need to check that the properties these lookups assign to, probably declared on Character, use the same global types. If they do not, the assignments will still fail to compile. The Find and Init calls and their order stay as they are. A missing child still ends in a null reference, as it does now. A test should spawn a player prefab and check that all four controllers are non-null and initialised with that player.